The trials reward popup no longer builds against the current engine UI layout API, whose anchor enum members now use PascalCase instead of upper-case names. It also anchors its window to the screen, while the other race and career menus centre on the viewport. The popup should compile again and sit centred in the viewport like its sibling menus, with its reward list still top-anchored.

Right now the constructor anchors `_window` with `AnchorReference.Screen` and `HorizontalAnchor.CENTER` / `VerticalAnchor.CENTER`, and gives `listLayout` `HorizontalAnchor.CENTER` and `VerticalAnchor.TOP`. Those upper-case member names are what breaks the build. I'll switch them to `Center` and `Top`. For the reference I'll use `AnchorReference.Viewport` rather than look for a renamed `Screen`. The career menu, its level-up box and the coming-soon window all centre on the viewport, and the trophies reward popup gets the same fix, so this keeps every popup on one reference. Whether a PascalCase `Screen` still exists is something I'd still check, but matching the siblings seems the better choice anyway. The file also imports `Ixtarex.Engine.UI.Text` and `Ixtarex.Engine.UI.Managers`. They look unused, so I'll drop them and let the compiler confirm.

One edge case matters. `PopupTrialsRewardComp.TrialsRewardsView.width` is read from `_window.AnchorBounds.Width` right after anchoring, and it has to be set before the list builds its rows. I need to check that changing the reference doesn't change that width, or every row would come out mis-sized. A test should open the popup at a couple of viewport sizes. It should check that the window is centred in the viewport, that each row matches the window width, and that the list starts at the top and scrolls only when the rows exceed the content height minus the margin.